The network find-session screen, which is titled "Live Game" or "Link Game" depending on session type, no longer fits the rest of the project. It still switches alpha blending through the device's old render-state flags, which the graphics framework version the game is moving to no longer provides. It also asks for its quad model through an older model-list identifier that other screens are dropping. The screen should build against the new framework. Its caption and stat overlays should still blend over the menu, later draws should still start opaque, and its menu quads should load the same way as every other menu.

Right now this screen builds its title, six menu options, six stat captions and seven game-stat entries. Each one is a MenuOption whose model comes from asset.LoadModel(ModelList.Quad). In its Draw override, after base.Draw, it sets RenderState.AlphaBlendEnable to true, with SourceBlend set to SourceAlpha and DestinationBlend set to InverseSourceAlpha. It then draws the captions and stats, but only when the condition that a session has been found holds. At the end it sets AlphaBlendEnable back to false. The comments state both intents: the quads should blend over the menu, and later draws should begin with blending off.

Two problems meet here. The first is that the framework we are moving to has no RenderState on the graphics device. Blending is now set by assigning an immutable BlendState object, so these lines simply won't compile. The second is that model identifiers are spread across several schemes. This file uses ModelList.Quad, while sibling screens use Constants.MODEL_TEXT for what is the same menu quad. The asset loader is being moved to one set of named identifiers on the asset manager itself, and the other screens are already switching their menu quads to a single menu-model name. This screen should do the same so that all menus share one model key.

For blending, the obvious replacement is BlendState.NonPremultiplied. It performs SourceAlpha over InverseSourceAlpha, which matches the old source and destination factors. It also applies the same factors to alpha, and as far as I can tell no separate alpha blend was set up here before, so that should be equivalent. I could build a custom BlendState, but the built-in one already expresses what we want and matches what the rules and purchase screens are getting. To turn blending off, the nearest match is BlendState.Opaque. The old code only cleared the enable flag and left the factors in place, whereas Opaque resets everything. That is at least as strong a guarantee for whatever draws next, and it is exactly what the comment promises.

On edge cases, the reset to opaque has to stay outside the session-found check. The captions are skipped when nothing has been found, and the state must still be restored either way, so the assignment stays at the end of Draw, after the conditional block. I should also keep the blend switch after base.Draw, so that the menu itself is drawn under whatever state it expects. Textures loaded with non-premultiplied alpha work with NonPremultiplied. If the content pipeline under the new framework premultiplies by default, the caption textures from CreateTextOutline may show dark fringes. That is probably worth a visual check rather than something I should assume either way.

Beyond this file, every other place that still uses ModelList, ModelType or Constants.MODEL_* identifiers, or touches RenderState, needs the same treatment, or the build will keep failing. The gameplay screen's borders and pot models are part of that work, and further screens likely are too. I also need to confirm that LoadModel accepts the new identifier type, and that the menu-model name resolves to the same quad asset that ModelList.Quad did. Otherwise positions and sizes set by Layout would change.

A test, or at least a manual check, should pin down three things. After Draw returns, the device's BlendState should be Opaque whether or not a session has been found. While the captions and stats are drawn, it should be NonPremultiplied. And every MenuOption on this screen should be built from the shared menu model, so that the "Searching..." option and the stat rows render at the same size as on the other menus.